The utility class has local names that read like typos or mean nothing. The texture-loading coroutines call their web request `requet`. `DaysToTargetDate` names its parsed date `DataTime`, which looks like the `DateTime` type. The cubic Bézier fly helper calls its two control points `thou1` and `thou2`, and its doc comment repeats those names. There are also redundant casts in the path builders. I want these cleaned up so the code is easier to read and search, with no change in behaviour. This is part of a wider naming tidy-up across the UI and input scripts.

The two texture coroutines in SAUtil each make a `UnityWebRequestTexture.GetTexture(url)` request, yield on `SendWebRequest`, check `isNetworkError || isHttpError`, and on success read the texture with `DownloadHandlerTexture.GetContent`. The local holding the request is spelled `requet` in both. `DaysToTargetDate` parses the string into a variable called `DataTime` and subtracts its `.Date` from `DateTime.Now.Date`. That name is one letter from the type, so `DataTime.Date` next to `DateTime.Now.Date` is easy to misread. `doBezier3MoveFlyStar` takes `thou1` and `thou2`. It is unclear what "thou" means. The helper it calls, `Bezier3Path`, already names the same arguments `control1Pos` and `control2Pos`, and its own summary says they are control points.

This is readability work only. I rename `requet` to `request` in both coroutines. I rename `DataTime` to `date` and drop the extra parentheses around the parse. I rename the Bézier parameters to `control1` and `control2` and update the doc comment so it stays accurate. In the two path builders I write `(float)i / pointCount` instead of casting both sides. Once the left side is a float, the division is done in floating point anyway. So `t` still runs from 1/pointCount up to 1 for i from 1 to pointCount, and the last point still lands on `endPos`.

I considered larger cleanups. Moving off the deprecated `isNetworkError`/`isHttpError` to `request.result` would be reasonable, but that changes which error conditions are checked, so it belongs in its own change. The same goes for the PascalCase `Complete` parameter and the `doBezier…` method casing. The method name is public and called from elsewhere, for example `TopUIController.GameGetDiamond` calls `doBezierMoveFlyStar`. Renaming it would spread to every caller. I keep to local and parameter names, which no caller depends on.

Parameter renames are where C# can break things: a caller using named arguments such as `thou1:` would stop compiling. I need to search the project for `thou1`/`thou2` before renaming. Everything else is local, and the `using var` disposal and coroutine flow stay exactly as they are. The same tidy-up runs through other scripts, such as `unityAction` becoming `refreshComplete` in TopUIController and `_t`/`pp1` becoming clearer names in PinchZoom. Those are separate local renames and do not interact with this file.

There is no behaviour to test. A clean compile is the main check, and that includes any named-argument call sites. If we want a guard, two edit-mode tests would do. One checks that `Bezier3Path` and the quadratic path builder return `pointCount` points, with the last one equal to `endPos`. The other checks that `DaysToTargetDate` returns 0 for today's date string and 1 for yesterday's, which pins down the subtraction direction.